Whole-order inventory-move allocation runs on worker threads, but the stock lookup used to pick allocation candidates, the existence check on the move line, and the business log written after each line is booked all lean on the request's own data context and session. From those threads this is unreliable. Reads can go through a context that is not meant for concurrent use, and the log write holds up the booking path. Allocation should read stock and lines in an isolated context per call, and it should still log with the requesting user and session.

Right now `GetInvDataPicKType` resolves its `vinventory` and `inv_move_detail` repositories straight from `_unity`, which is the request-scoped container. `UpdateInvMove` also reads the move line through `_unity` before it checks `AllocateQty`. Only after that does it open a child container with `UnityTool.GetCreateChildContainer` and do the real booking in a transaction. The comment I am adding states the cause: the whole-order allocation calls these methods from its worker threads. That means several threads share one request data context for these reads, while the writes already use a scope of their own. The fix is for the reads to follow the same pattern as the writes.

In `GetInvDataPicKType` I open a child container, keeping a `using` declaration so it lives for the whole method, and resolve both repositories from its `IWmsWorkContext`. In `UpdateInvMove` the line lookup moves inside the existing child scope. It then comes after the `AllocateQty <= 0` short-circuit. This changes behaviour slightly: a zero-quantity allocation now returns `isAllocate = true` even if the line does not exist, where before it returned false. I think that is fine, because nothing gets booked in either case, but I should confirm no caller relies on it. The early `return` for a missing line now sits inside the `using` block, which still disposes the scope. I chose one scope per call rather than sharing a scope across the loop, because the caller's threading model is what creates the risk.

The business log call changes too. I read `GetLoginUser()` and `GetUserSessionID()` on the calling thread, before anything is handed off, and then run `CommonMethod.LogBusiness` through `MultiTaskFactory.RunTask`. Those session accessors may depend on thread-local or request state, so calling them inside the task could return nothing. Capturing them first avoids that. One consequence is that logging is no longer awaited. A failure there will not reach this method's `catch`, and it will not roll back a booking that has already committed. That is acceptable, because the log follows `trans.Commit()`.

Tests should pin down four things. Concurrent calls to `GetInvDataPicKType` must return the same candidates as serial calls. A missing move line must still give `isAllocate = false` when the quantity is positive. A zero quantity must return true without any lookup. The logged entry must carry the original user and session ID even though the write happens on another thread.